The private helper that turns off the DMX control inputs is named with a typo, "Contol" where "Control" is meant. The name should be spelled correctly so the code is easier to read and search. Behaviour must not change.

The helper `disableDMXContolInput` turns off the DMX controls on the form, for example `btnResetDMXController` and `chkDMXBlackout`. It is called from the reset path. That path first saves the current DMX type and the FTDI device index, then disables the inputs, then closes `dorrivioDMX1`. The misspelling doesn't break anything, but a search for "Control" won't find this method. It also sits next to correctly spelled names like `btnResetDMXController` and `enumerateDMXControllers`, so it is easy to mistype when calling it.

I'll rename it to `disableDMXControlInput` and update the call in the reset code. The method is private, so callers can only be in this class. I still need to search the rest of the file, and any partial-class parts, for other references to the old name before I build. There is no behaviour to test here. A clean compile with no leftover references to the old name is enough.